When a port records, the simulated device reports the destination and lists the stored clip under the bare name given at open, such as "REC01". A real device writes an MXF file and reports its full name with the extension. At stop it also closes the file by reporting an empty file path. The recording panel's auto-transfer registers whatever file path the port reported, so with the bare name it cannot find the clip and the transfer fails. The simulator should report and store the recorded file under its MXF name, and close the file path at stop, so the tests exercise the same flow as real hardware.

The capturer test opens "REC01" with AUTOSTART and waits until Destination's Name equals "REC01". It then waits for CAPTURING and for FrameCount to reach 6, and stops. It reads FrameCount, FileTimecode and CurrentTimecode from the final entry of ticks, and checks that the StorageSim clip "REC01" has a Duration equal to that frame count. Once the device names the file "REC01.mxf", both the Destination wait and the StorageSim lookup must use "REC01.mxf". The notification test that opens "CLIP01" needs the same update, and so does the device recording test, which now expects "Interview_01.mxf".

The less obvious part is the stop. If stopping now sends a property notification that clears Destination, the final entry of ticks is probably that notification. It carries no FrameCount, so indexing ticks[ticks.Count - 1]["FrameCount"] would throw. I could assume a fixed position, but the order of a closing notification relative to the final tick isn't something I want to depend on. Instead I'll take the last entry that contains FrameCount with ticks.FindLast, and read FrameCount, FileTimecode and CurrentTimecode from that one entry so they stay consistent. The test should pin down three things: the reported destination and the stored clip key both carry ".mxf"; the last counted frames match the file timecode at 30 frames per second; and the clip's Duration equals that count.